The GPS conversion code calls the four digits after the minutes "seconds" (sSekundy, nSekundy, sekundy, iSekundy). They are really ten-thousandths of a minute, not seconds from 0 to 59. The name misleads anyone who reads or changes the coordinate parsing and formatting. The names should say what the digits mean, and behaviour must stay exactly the same.

The parser reads the coordinate string in three parts: degrees from Substring(1, 3), minutes from Substring(4, 2), and four more digits from Substring(6, 4). It divides those four digits by 10000, adds them to the minutes, then divides by 60 and rounds to five places. The formatter works the other way. It writes whole minutes as "00", then multiplies the fractional minute by 10000, floors it and writes it as "0000". So the value is decimal minutes, and calling the last field seconds suggests a base-60 unit the code never uses. Someone trusting the name could "fix" the arithmetic wrongly.

I'm only renaming, to Zlomky (fractions), in both the parse and format paths, so the two stay consistent. I won't restructure the math, because any change to it would also change output. This fits the other cleanups, which replace vague or mistyped names with clear Slovak or English ones. A test should pin down that a few known strings parse to the same decimals and format back to the same strings as today.